In the day book, picking the OtherIntimation transaction type shows the wrong amount column, so billed entries look empty or wrong, while StudentAdmission rows show the debit side. The Amount column should follow the same debit/credit pairing the totals and chart use, so every view agrees.

Right now AddDayBookColumns picks "DrAmount" when Ref is Admission or StudentAdmission and "CrAmount" otherwise. The comment even admits this differs from the totals and the chart, which treat Admission and OtherIntimation as debit. So an OtherIntimation row, which is a bill and carries its value on the debit side, gets bound to CrAmount, and its Amount cell doesn't show the billed figure. StudentAdmission goes the other way and gets the debit field when the other views don't treat it as debit. The fix is to make the condition Admission or OtherIntimation and rewrite the comment so it says the column now matches the totals and the chart.

I could move the pairing into a shared helper, but the totals and chart code would still need a look first, so I'll keep this a one-line change. A screen test should generate an individual bill of 2500, open DayBookComponent, choose OtherIntimation, and check that the B-1 row's Amount cell reads 2500, even when the data arrives late while the spinner is showing.